On a fresh account whose local application data folder does not exist yet (as on Mono), choosing a codepage in the encoding list shows "Fehler beim Ändern der Codierung!", and saving settings on close reports "FEHLER: Datei Fehler". Both should work from the very first start.

At startup, SettingsFile is built from Environment.GetFolderPath for LocalApplicationData with SpecialFolderOption.Create, and the code relies on that to create the folder. Mono does not create it, so for a new user the folder is missing. Writing TextEdi_DE.ini then fails, and so, probably, does re-encoding, because buffy.buf is kept in the same place. I will call Directory.CreateDirectory on the settings file's directory right after computing the path. This is a no-op when the folder already exists. Creating it at each write site instead would scatter the fix and could miss one.

The tests now need a real new user. The Editor helper will point XDG_DATA_HOME at a "share" subfolder of its temp folder so that Start(newUser: true) can delete the whole subfolder. The ordinary path recreates it before deleting the ini. Both tests register answers for the two error dialogs and assert that none of them is asked. The encoding test also adds a "€" to check that ASCII turns it into "?".